When the tutorial overlay for page 205, the one that guides the player to Summon after the fourth battle, appears, the footer shows no buttons. The player has nothing to tap to follow the hint. Only the Summon footer button should be visible, so the first summon can open and the tutorial can continue.

Right now the overlay controller turns on the child whose name matches "Ppt_" plus TutorialManager.ppt_id. It handles the footer only for 212, where it calls FooterMenuUtility.ShowFooterMenuTutorialPartySelect if a footer controller exists. Page 205 points at Summon, but nothing shows that button, so the hint leads nowhere.

I'll pull the null check on getFooterController into an early return. Then I'll branch on ppt_id: 205 calls a summon variant of the footer helper, and 212 keeps its party-select call. That is cleaner than adding another compound condition with its own null check. The summon helper probably still needs to be written in FooterMenuUtility, following the party-select one. It should reveal only the summon button, probably the one named FooterSummon. Other ppt_ids should keep their current behaviour.

The test should start at step 13 and tap past the conversation. It should check that Ppt_205 is visible and that steps 13 and 14 are saved. Then it taps FooterSummon and expects summon_top_page along with the summon conversation.